Tidy two small spots in FCPLibrary that go through needless temporary locals: the minimum header length computation and the CommandName constructor that takes only a name. Behaviour must stay identical. The aim is code that is easier to read, with no functional change.

The minimum-length loop keeps a local, mn, seeded from list[0].size. It lowers mn whenever an entry's size is smaller, then copies it into the field min at the end. Likewise, the CommandName(CommandState, byte[]) constructor stores name.Length in a local size only to pass it straight to CommandNameCons. Neither local adds anything. I plan to work directly on the min field inside the loop and to pass name.Length inline. The result is the same, since nothing reads min between the seed and the end of the loop.

Edge cases stay as they are. An empty list still throws at list[0], as the existing comment says, and with every table at nine bytes min still comes out as 9. No other files change alongside this. A test should pin down that getMinCommandLen returns the smallest size. It should also check that a CommandName built from just a name behaves the same as one given name.Length explicitly.